Two problems show up in the engine's per-frame and background machinery. When the item at the head of an update, late-update or fixed-update queue removes itself during its own callback, the rest of that queue is skipped for the frame, so other objects silently miss an update. And when a task pushed to a ThreadedJob throws, later tasks stop running. Every remaining item in each queue should still be called in that frame, and a failing task should be reported while later tasks go on. Regression tests should cover both.

The three queue runners in UpdateQueue share one shape. They start at queue.head, set queue.current, call the item, then move to whatever current now points at. The do/while stops when the next item equals queue.head. That check reads the head live. When the head removes itself during DoUpdate, the removal probably advances queue.head to the next item, and current points at that same item. The loop then sees the next item equal to the new head and stops, so every other item in the queue is skipped for that frame. The same thing happens in the late and fixed loops.

My fix is to remember the first item visited before the loop starts and stop when the walk comes back to it, not when it reaches whatever queue.head has become. I could add a special case inside the remove paths, but that would only cover removal. Moving the head, or adding an item at the head during a callback, changes queue.head in the same way. A fixed sentinel covers all of these. It still stops at the end of the ring when nothing changes. While reading the insert-before path I found a related problem. If the item being moved is the head, it returns at once with the "already at head" comment, even when the caller wants it somewhere else. The early return should only apply when beforeUpdatable is also the head. Otherwise the move should go ahead and queue.head should pass to next, or the ring keeps a head that is no longer first. All three queue types need the same change.

In ThreadedJob the worker calls task.m_proc() directly. One exception probably ends the worker loop, and no later task runs. I'll wrap each call in a try/catch and log through UnityEngine.Debug.LogError with a "ThreadedJob: " prefix. This keeps the failure visible without taking the thread down.

For tests, the Item helper needs onLate and onFixed hooks next to onUpdate. The queue test adds a head and a second item to all three queues. The head removes itself from each queue in the matching callback. After one EngineLoop.Frame, both items should record "fixed", "update", "late". The test clears all three queues before and after. The ThreadedJob test pushes a throwing task and then a task that signals an event. It waits up to five seconds for the signal and asserts that IsDone is still false.